The game test classes each define their own copies of the same helpers: the player controller, the game manager, and finding spawned clones by name. The copies drift apart slightly. The tests should share one set of these helpers so they stay consistent and shorter.

Right now the base test class only offers things like Run and Drops. Drops reaches GameManager.Instance directly. PickupTests defines its own Player property and a Clones helper. ZombieTests has a different Clones helper that also requires transform.parent == null. FriendTests has a Count helper that matches exact names. Other tests still write GameManager.Instance or fetch PlayerController inline. I'll move Game, Player and Clones into the base class as protected statics and delete the local copies, so every test reads them the same way.

The main edge case is the parent filter that ZombieTests uses. The shared Clones matches on name plus "(Clone)" only, so ZombieTests will also count child objects with the same name. I need to check that BigZombie clones are root objects, so that Assert.Single and Assert.Empty still hold. FriendTests' calls to Count("X(Clone)") become Clones("X").Count, which matches the same names. The existing tests should pass unchanged, and that is what confirms the refactor.